In the co-op level selector, the experience readout builds its text by first storing the monster's exp value in a local variable misleadingly named as if it were a formatted number, though it is just the plain integer. I want this tidied so the code reads honestly, with no change to what players see.

Right now, after computing `exp` through `FormulaCalculations.CalculateMonsterExp` with the boss or mini-boss type and the `usePrevTier` flag, the method copies `exp.ToString()` into a local called `formattedNumber` and passes that to `expText.SetLanguageFormatText` under the "ui_textformat_exp" key in "Game". The name suggests formatting that never happens. The health line just above it runs its value through `NumberUtils.ToGameDisplayString`, so a reader could easily assume the exp text gets the same treatment. The exp readout is a raw integer string.

I could switch exp to `ToGameDisplayString` to match the health text, but that would change the display, and this task is only about cleanup. So I drop the local and pass `exp.ToString()` inline, keeping the output identical. Nothing else should depend on that local. A test, if one exists, should check that the exp label still shows the unformatted integer for both the boss and mini-boss paths.